The video-camera prop scripts (`Videcam` and the small part scripts that forward hits to it) are cluttered with redundant qualifiers. Nearly every field access is prefixed with `this.`, inherited calls go through `base.`, and every spawn is written as a fully qualified, explicitly generic `UnityEngine.Object.Instantiate<GameObject>(...)`. This makes short, simple methods hard to scan and unlike the rest of our Unity code. I want these scripts written in plain, idiomatic C#, with no change at all in gameplay: same health, same head detachment, same break effects and timing, same damage forwarding.

`Videcam` starts with `Health` at 5. In `Update` it frees the `Head` rigidbody once health drops below 5. When health reaches 0 and the camera is not yet `Broken`, it also frees `Leg`, spawns `VidecamDust` and `SparkGravityMini`, schedules `InstantiateSparkGravityMini` at 1, 2, 3 and 4 seconds, marks itself broken and plays `SoundDestroy`. `Damage` and `ExplosionDamage` clamp health at zero and start `WaitAndBlink` once, guarded by `OneShot`. The part scripts forward hits to the `Videcam` GameObject with `SendMessage`. Everything works. The problem is only that the code is noisy, with `this.`, `base.` and fully qualified generic instantiation on nearly every line.

I strip the qualifiers instead of restructuring anything, because the aim is readability with zero behavioural risk. Because `Videcam` derives from MonoBehaviour, a bare `Instantiate(...)` binds to the inherited static `Object.Instantiate`. With a GameObject argument, the generic parameter is inferred as GameObject, so the call resolves to the same overload as the explicit `<GameObject>` form. Bare `Invoke` binds to the inherited MonoBehaviour method exactly as `base.Invoke` did, since this class does not declare its own. Dropping `this.` is only safe if no local or parameter shadows a field. The parameters here are just `damage`, so nothing collides, though I'll still scan the rest of the file to be sure.

One edge case is worth checking in the part scripts. Their GameObject field is named `Videcam`, the same as the `Videcam` class. Inside those classes, simple-name lookup finds the member field before it reaches type names. So `Videcam.SendMessage(...)` still targets the field and does not try to call a static on the class. `DamageFactor` likewise stays the field. I apply the same cleanup to `VidecamPartDamage` and `VidecamPartExplodionDamage` so the family reads consistently. I leave their logic, message names and `SendMessageOptions` untouched. The name `VidecamPartExplodionDamage` is odd, but renaming it would break references to the component, so I keep it.

A check should confirm the behaviour is identical. A fresh camera has 5 health. The first damage below 5 releases the head. Reaching 0 releases the leg, spawns dust and sparks immediately, spawns paired sparks at `SparkPoint1` and `SparkPoint2` on the 1–4 second invokes, and plays the destroy sound exactly once. Repeated damage at zero starts `WaitAndBlink` only once. Hits on a part still arrive at the parent through the renamed-free field access.